Some XML doc comments in the Windows interfaces are written as one-line summaries. Others span several lines. That mismatch breaks the project's documentation style and makes the interfaces harder to scan. Every `<summary>` should follow the same multi-line layout, with no change to its wording or behaviour.

In IFolderStore, the summaries on AddLorvinoToFolderIfAssignedAsync and IsLorvinoInFolder each sit on one line, with the opening tag, the text and the closing tag together. Other members use the multi-line form: the opening tag on its own line, then the text, then the closing tag. Nothing is functionally wrong. It is only inconsistent, and the same pattern shows up elsewhere, for example on IUserLorvinoFirstLoadingStatus. I'll split each single-line summary into three lines and keep the sentence text exactly as it is.

The other choice would be to collapse the multi-line summaries into one line. That would touch more places and go against the prevailing layout, so I'm expanding the short ones instead. This is whitespace and layout inside comments only, so signatures, behaviour and the generated IntelliSense text stay the same. There's nothing meaningful to unit test. A build should still pass, and any documentation analyzers should accept the comments. I should also scan the other interfaces for leftover one-line summaries so the cleanup is complete.